In MainMenu, the field that holds the buy-now button's starting scale is misspelled as `startScalebutNowButton`, while its sibling fields read properly. The name should match the button it belongs to and the `startScale...Button` convention, so the code is easier to read and search.

MainMenu keeps a Vector3 per button with its original localScale, named after each button: `startScaleHighScoreButton`, `startScaleRestoreButton`, `startScaleBackButton`, and so on. The one for `buyNowButton` is spelled `startScalebutNowButton`, with a lowercase "b" and "but" in place of "Buy". It is assigned from `buyNowButton.transform.localScale` in the same block as the other start scales, so the intent is clear and only the name is wrong. Anyone searching for "BuyNow" will miss it, and it breaks the pattern the other fields follow.

I'm renaming it to `startScaleBuyNowButton` so it matches `buyNowButton` and its siblings. The field is private by default, so the rename stays inside this class. Besides the declaration and the assignment, I still need to check the rest of MainMenu for reads of the old name, probably where the button is scaled or reset on press, and update those too. Nothing should change at runtime, so the test is simply that the project compiles and the buy-now button still scales and restores the way it did before.